In the BLE driver, two local variables have misleading names. In the attribute-found handler, a `Guid` local is called `sguid`, a name that elsewhere in the class refers to a string key into `m_dKnownAttribs`. In the write path, a plain local carries the `m_` prefix used for fields, so it reads like the field it sits next to. Both should get clear names that make the code easier to follow, with behaviour unchanged.

In the attribute-found handler, the string key for `m_dKnownAttribs` comes from `BytesToGuidStringReverse`. A `Guid` parsed by `BytesToGuid` then goes into `m_dKnownHandles` and, when the conversion succeeds, into `m_MostRecentlyFoundGuid`. That `Guid` local is named `sguid`. In the write method, `sguid` is the string used to index `m_dKnownAttribs`, so the same name means a string in one place and a `Guid` in the other. In the write method, the handle looked up from `m_dKnownAttribs[sguid]` goes into a local named `m_pendingAckUuidHandle`. It is passed to `BLECommandATTClientAttributeWrite` and copied into the real field `m_pendingWriteAckHandle`. Because it looks like a member, a reader could think it is state kept between calls.

I am renaming the handler's local to `guid` and the write method's local to `handle`. I leave the calls, their order and the conditional exactly as they are. The order matters: `m_pendingWriteAck` and `m_pendingWriteAckHandle` must still be set before `SendCommand`, because the completion event can arrive at once on the serial thread. Both names are local, so nothing outside these methods needs to change. A test only needs to confirm that behaviour stays the same. After a write, `m_pendingWriteAckHandle` should equal the handle stored for the key and the command should carry that same handle. An attribute event should still fill `m_dKnownAttribs` and `m_dKnownHandles` and update `m_MostRecentlyFoundGuid` for 128-bit UUIDs.